The WFM data service repeats the same small block for every cached collection: wait for the first load, then hand back the collection. The lookup-by-id methods for missions, questions, checklists and locations also repeat one another, each searching its cache and otherwise building a view model from the server's light record. With nine getters and four lookups copied by hand, a fix to one is easily missed in the others. Please collapse the repetition while keeping every public signature and behaviour: same wait-before-return, same cache-first lookup, same server fallback and cancellation handling.

Today each GetAllWfm… method is an async method that awaits the matching lazy load task (for example _lazyUsers.Value) with ConfigureAwait(false) and then returns the backing field. The bool the load yields is ignored, so a finished load returns the collection whatever its result, and a failed load passes its exception to the caller. The four GetXByDocumentId methods do the same wait, then run FirstOrDefault with Equals(x.Id, id), and only when nothing matches do they call the proxy and wrap the result in a new view model. Missions and questions pass the caller's token. Checklists and locations pass CancellationToken.None.

Nothing here is broken. The problem is that thirteen members carry the same shape with only the types and fields changing, which is where drift creeps in. I plan to add one private static generic helper, Loaded<T>, that takes the Lazy<Task<bool>> and the collection, awaits the value and returns the collection. Each getter then becomes a one-line expression body returning Loaded(_lazyX, _x). Inference picks T from the field, so the TrulyObservableCollection return types for report headers and tags still work without casts.

For the lookups I want a Find<T> helper that reuses Loaded, searches by id, and falls back to a fetch delegate. The fallback has to be a Func<Task<T>> and not an already-started Task. If I passed a task, the proxy call would run even on a cache hit, which is a real change in behaviour and an extra round trip. With the delegate and the null-coalescing operator, fetch only runs when FirstOrDefault returns null. That needs T : class, which every view model meets. The delegates keep each proxy method, the ct or CancellationToken.None, and the view model constructor exactly as they are now.

The one part the generic version cannot express directly is reading the Id from a T. I need an IdOf helper for that. The other view models are moving onto shared bases such as WfmRecordViewModel and WfmOrderedListViewModel, which take over Id, Name and the audit fields, so IdOf can probably rest on that common Id. I still need to check that MissionViewModel, QuestionViewModel and LocationViewModel expose Id the same way as the two I have looked at. Equals(IdOf(c), id) keeps the same comparison semantics as the current Equals(m.Id, id).

A few things stay as they are and I should not pretend otherwise. Enumerating the collection after the await still happens off the UI thread, while additions go through OnUiThread, exactly as before. The helpers keep ConfigureAwait(false) on both awaits. I also want the doc comment above the lookups to say "item" instead of "mission", since it now covers all four. The getters become non-async methods returning the helper's task. Exceptions from the load therefore still surface when the task is awaited, not at call time, because Loaded is itself async.

Tests should pin down the following. Each getter completes only after its lazy load does, and returns the same collection instance. A lookup whose id is in the cache returns that instance without ever touching the proxy. A missing id calls the right proxy method once and wraps its result. The caller's token reaches GetMissionLight and GetQuestionTypeLight, while checklists and locations still receive CancellationToken.None.